The language grid in the shop settings window is filled from a table that does not match what the settings load actually provides. Today it reads a "Lang" table by name, active flag and ISO code. The languages the settings use are the versions with a "shown" flag and an assigned product field, plus a list of field choices. Each row should show the language's id, its name, whether it is shown, and its field as a combo. A missing field should fall back to the "Brak" (none) choice. As things stand, the grid does not reflect the real language settings.

At present `ZaladujJezyki` detaches the `CellValueChanged` handler and points the `colLang` combo column at `DSA.Tables["Lang"]`, with "name" as the display member and "short_" as the value member. It then builds one row by hand for each row of that table. Each row gets the id, the "name" text, the text form of "active" in a check box, and a combo cell set to "ISO_CODE", or to "pl" when that is empty. The languages the settings really work with are the ones `LadowanieJezykow2` loads into `ds_wersja`, and the field choices come from `LadowanieJezykow` in `ds_wersja_pole`. So the grid is reading a table shaped for a different purpose and cannot show each language's field.

I will keep the method's structure: the hand-built rows, the fixed cell order that must match the grid's columns, and the detached handler. I will only change the sources. The column and each combo cell get `ds_wersja_pole`'s default view, with "nazwa" as display and "wartosc" as value. The rows come from `ds_wersja`, using "Wersja" for the name, "Widok" for the check box and "Pole" for the combo. I could bind the grid straight to `ds_wersja` instead. But the rest of the grid code probably expects these manually added cells, so rewriting the binding is a larger and riskier change than swapping the table and column names. The known duplication on repeated calls stays as it is. I will keep it documented rather than touch it here.

The fallback needs care. A combo cell only accepts a value that exists among the value members. "pl" will not exist in the field list, so an empty or DBNull "Pole" must default to "0", the loaders' "Brak" entry. A "Pole" value missing from `ds_wersja_pole` would still hit the combo's validation. That depends on the loaders staying consistent, and I still need to check that they always include the "0" row. "Widok" is a bool column, so the check box receives its text form, "True" or "False", just as "active" did before. I will update the comments to match.

The column is still called `colLang` even though it now holds a field. Renaming it would ripple into the designer and other code. The header text, and anything that reads the combo values back on save, still needs a look to confirm it expects field values rather than ISO codes.

The test should build a DataSet with `ds_wersja` (Id as long, Wersja, Widok as bool, Pole) and `ds_wersja_pole` (wartosc, nazwa) containing "0"/"Brak" and one real field. It then calls `ZaladujJezyki` and checks that the first row's cell values are the id, the name, "True" and the field value. It should also check that the combo cell's value resolves through its own data source to the field's display name, not just that the column is bound. That way it holds on Mono too, where the cell shows the raw value.